Building the installer path for the Updates folder crashes when there is no local manifest there, for example on a fresh machine or after the folder has been cleaned. It should fall back to the default setup manager installer file name so the update flow can continue.

CreateUpdatesFolderInstallerPath calls ReadFromUpdatesFolder and then reads me.SetupManagerInstaller.FileName directly. When no local manifest exists, ReadFromUpdatesFolder probably returns null. It is also possible for the manifest to lack a SetupManagerInstaller entry. In either case the method throws a NullReferenceException instead of producing a path. The class already has SetupManagerInstallerFileName, and the doc comment currently says the name deliberately does not come from it. That constant is the obvious default. So I'll null-propagate through me and SetupManagerInstaller and coalesce to SetupManagerInstallerFileName, then update the comment to describe the fallback.

I'm not changing ReadFromUpdatesFolder to throw or to return an empty object, because other callers may depend on its current behaviour. That still needs a look. A FileName that is present but null also falls back. An empty string does not, so Path.Combine would just return the Updates folder. Tests should check that a missing manifest gives Updates\SetupManagerInstallerFileName under the DalveRioPath value, and that an existing manifest still wins.